When adding or updating a cloud-stored entity that has attachments, a retried request after a server error status sends the attachment stream from wherever the earlier attempt left it. The retry then uploads an empty or truncated body. Each attempt should send the full attachment content.

Today the multipart body for each attempt wraps each attachment's StreamData in a new StreamContent. The earlier attempt has already read that stream to its end. When the first request returns a failure such as a 500 and the repository tries again, the second StreamContent starts at the stream's current position. The old comment near the cleanup that closes StreamData after all attempts even admits this. So the retried upload carries no attachment bytes, or only part of them.

The fix is to rewind the stream to the start just before building the StreamContent for an attempt. I only do this when CanSeek is true. A non-seekable stream cannot be rewound, so it keeps its current behaviour. Buffering every attachment into memory up front would also work, but it costs memory for large files, and most callers probably pass MemoryStream or FileStream anyway. The cleanup comment needs rewording, and the file needs System.IO for SeekOrigin. A test should have a server reply 500 and then 201, and check that both request bodies contain the attachment text.